Several spots in this file are written more awkwardly than they need to be. A credentials builder stores its result in a throwaway local before returning it, and the quantity limit check builds its bounds with decimal constructors. Tidy these so they read plainly, without changing behaviour.

The credentials helper builds a ClientCredentials object, fills in both the user name/password and the Windows credential, assigns it to a local named cred, and returns it right away. The local adds nothing, so I'll return the initializer expression directly. The quantity check compares against new decimal(-99999999) and new decimal(999999999). The decimal literals -99999999m and 999999999m give the same values and match how the comment above states the range, so I'll switch to those.

Neither edit should change behaviour. The bounds stay asymmetric and inclusive: anything below -99,999,999 or above 999,999,999 still returns the description followed by " exceeds system limit." A test should pin both edges: values exactly at -99999999 and 999999999 pass, and values just beyond either bound fail. It should also check that the returned credentials keep the given user name and password, plus CredentialCache.DefaultNetworkCredentials on the Windows side.